On the results entry screen, an off-plan result such as a receipt (kind T) can't be entered and saved properly. Picking the off-plan kind should put the screen in exception mode: no order, the item is typed in directly. Saving should then store the result and adjust the item's stock. Off-plan receipts need to be recorded, and the stock figures need to stay right.

ExceptKubuSet, the list of exception kinds, holds only C and H. Those are the withdrawal screen's kinds, not the results screen's off-plan kinds. So when the user picks T, or any other kind on the results screen's off-plan bar, it is probably not recognised as exception mode. The screen then behaves as if an order is expected, and the typed-in item never gets through to a stored result and a stock move. I want the set to list exactly the off-plan bar's kinds: F, T, B, D, G, Z, Q and U. I'll add a remark that ties the set to InputForm's off-plan bar and notes that C and H belong to the withdrawal screen. I still need to check every user of ExceptKubuSet to make sure no place relied on C and H being in it; any such place should probably use its own set.

The test opens the input form, clicks New and then the T kind button. It sets the code, vendor, storage location and unit price, then checks JITU = 4 through EachValidatingChk and registers. It asserts that XSACT has a T row summing to 4 for RM01, and that XZAIK stock rose by exactly 4 from the value read before entry. Cleanup deletes the T rows and turns AutoTask off, as the other tests in the file do.